After choosing an entry in the lookup combo boxes (cash account, currency, sites, contacts, projects, banks and similar), the box's text no longer shows the name the user picked. For data-bound lists it probably shows an internal type name instead. Every one of these selection handlers across the application should leave the combo showing the same caption the user saw in the list, so users can confirm what they selected.

In each selection handler the code stores SelectedValue in a module variable and then writes SelectedItem.ToString back into the combo's Text. These combos are probably bound to a data source with DisplayMember and ValueMember set. If so, SelectedItem is a row object whose ToString returns its type name, not the displayed field, and that is what the user ends up seeing. The fix that respects the binding is the control's own GetItemText, which resolves the item through DisplayMember. When no DisplayMember is set it falls back to the item's plain text, so lists filled with simple strings keep working. I could read the display column out of the row by name instead, but each combo uses a different column, and that would tie the handlers to field names the binding already knows.

The same pattern appears in many forms, so every handler that copies SelectedItem into Text needs the same replacement, including the ones written with SelectedItem.ToString(), and in I_PD the cash, currency, site and administrative-site handlers. GetItemText also returns an empty string for a Nothing item rather than throwing, which matters in handlers that guard on SelectedValue but not on SelectedItem. A test should bind a combo to a table with separate display and value columns, select a row, and check that Text equals the display value while the stored id still equals SelectedValue.